The Oracle GraalVM provider is wired up but offers the wrong things. When it reads the SDKMAN Java list, it keeps only the Temurin rows, so users choosing Oracle GraalVM are shown Temurin builds. The kit it produces is also named like a GraalVM Community entry ("GraalVM Community 21.x x64"), which the installer and the elevated helper cannot use as a folder name. Oracle GraalVM should list only genuine Oracle GraalVM releases from SDKMAN. Each kit should get a lower-case folder name that starts with "jdk-", contains no '+', and ends in an Oracle GraalVM suffix, for example "jdk-21.0.5-oracle-graalvm".

The candidate parser strips ANSI escapes from each line of the SDKMAN response and splits the line on '|'. It keeps a row only when the row has exactly six cells and the fourth cell equals "tem", case-insensitively. It then drops rows whose version mentions GraalCE, whose identifier does not end in "-tem", or whose version does not parse. So the provider lists Temurin, which is wrong for Oracle GraalVM. The vendor string was probably carried over from a provider that targets Temurin.

The fix for the filter is the vendor code. SDKMAN marks Oracle GraalVM rows as "graal", and the identifiers end in "-graal". I'll put "graal" in one constant and use it for both the vendor cell check and the identifier suffix check ("-" plus the constant), so the two checks cannot drift apart. I'll keep the GraalCE exclusion as a guard against community rows. I'm leaving the six-cell shape check alone, and rows that fail to parse are still skipped rather than failing the whole list.

The second problem is the string passed where the kit is built. Today it is a display-style label, "GraalVM Community {major}.x {architecture}", but that value names the kit folder. Both the installer and the elevated helper need a lower-case name that starts with "jdk-" and contains no '+'. A label with spaces, capitals and the word "Community" breaks that rule and names the wrong distribution. I'll build it as "jdk-", then FormatArchiveVersion(candidate.Version), then the "oracle-graalvm" suffix. I'm assuming FormatArchiveVersion already returns a lower-case, '+'-free version; I still need to check how it handles a build number. The archive separator "_" is a likely sign it replaces '+' with an underscore. I'll also add a comment on the slug that states these rules. The licence lookup through JavaLicenseCatalog for JavaDistribution.OracleGraalVm stays as it is.

While I'm here, I'll collect the Oracle GraalVM display name, the Oracle download mirror prefixes and the Windows architecture tokens (x64, aarch64, x86) as named constants. That way the rest of the provider reads from one place. I'll also add a small internal policy class that exposes the provider's scheduler key as ProviderRequestScheduler.SdkmanProvider. Callers that throttle requests can then find the key without knowing how the provider is wired inside. Other files change at the same time: installation detection learns about Microsoft builds, and JetBrains update support now checks the major version. None of that depends on this file.

Tests should feed in a sample SDKMAN table with mixed vendors. They should check that only rows whose vendor is "graal" and whose identifier ends in "-graal" survive, that GraalCE rows and unparseable versions are dropped, and that "tem" rows are no longer picked up. Another test should check that the slug for a 21.0.5 candidate is exactly "jdk-21.0.5-oracle-graalvm", and that a version with a build number yields no '+' and no upper-case letters.